The data-access code for the Conversions table in SQL CE has leftover clutter that compiler and analyzer warnings keep flagging. Several parameter objects are stored in local variables that are never read, and one of them has a name that doesn't match the parameter it holds. The row-reading code also casts values that are already the right type. None of this changes behaviour, but it hides real warnings and misleads readers. Please tidy these spots so the code builds cleaner and reads honestly, with exactly the same SQL, parameters and mapping results as now.

Right now the insert method builds its SqlCeCommand and captures the results of the first three Parameters.Add calls into guidParam, sourceParam and titleParam. After that, every other parameter is added with no variable. The update method does the same with the guid and engine parameters. The status query declares a SqlCeParameter named param, then assigns it from AddWithValue. None of these locals is used again, so each one just produces an "assigned but never used" warning.

The update method has a worse problem than the warning. It stores the guid parameter in a variable called DVDIDParam. Anyone skimming that code could think the DVDID binding happens there, or go looking for where DVDIDParam is read. The likely cause is simple: these variables look like leftovers from code that once adjusted the parameters after adding them, perhaps setting a type or size. That never happens anymore, so the variables carry no meaning.

In the method that maps a reader row to a conversion object, Profile, Guid, DVDID and Comment are read with GetString and then cast to string. StartTime and EndTime are read with GetDateTime and cast to DateTime. Those casts do nothing because the accessors already return exactly those types. Removing them has no effect on behaviour. The DBNull checks in front of each read stay the same, and so do the fallbacks: an empty string for the text columns, and ExtensionMethods.MinValueUtc() for the two times. Progress keeps being read with GetInt32 and no null check, the same as now.

I could fix this by keeping the variables and actually using them, for example by setting SqlDbType explicitly on each parameter. That would change how SQL CE binds values, and nobody asked for that. It also makes little sense to give explicit types to three parameters when the other twelve infer theirs. Another option is to silence the warnings with pragmas, but that keeps the misleading DVDIDParam name and hides the problem rather than fixing it. Making each Add a plain statement fits the existing style, where most parameters are already added without capturing the return value.

I also need to check the edge cases. Add and AddWithValue still run and still attach the parameters to command.Parameters, because dropping the assignment does not drop the call. The parameter names "guid", "source", "title", "engine" and "status" stay the same, so they still match the @-placeholders in the SQL text. Order does not matter for named parameters in any case. The using blocks, the ExecuteResultSet call with ResultSetOptions.Scrollable, and the rest of each method stay the same. No other file refers to these locals, because they are method-scoped.

For testing, the best check is a round trip. Insert a conversion with every field filled, including non-empty Profile, DVDID and Comment and real start and end times. Then fetch it by status and confirm that all fields come back equal. Next, update the same row, changing the engine and status, and confirm that the update matches on guid and changes only that row. A second case should leave the nullable columns empty, so that the empty-string and MinValueUtc fallbacks still apply. Finally, the build should show that the unused-variable warnings for this file are gone.